The hub and level-info code in GameDataManager no longer builds against the current data model. It still uses the old names for several things: the sidequest-purchase flag, the top-performer ticket count, the mission type check, the shadow-quality preference, the card and hub-action identifiers, and the hub action's on/off state. It also indexes per-level stats as if they were an array.

Please bring these call sites in line with the current types so the project compiles again. Hub variables, required medals, shadow settings and level information should report the same things they did before.

GameDataManager reads a lot of state that lives in other types: the save (saveData), the preferences (prefs), the mission and level assets reached through Singleton<GameData>.Instance, and the card and hub-action data used by the editor dump. Those types have been reshaped. The level-info path still does GetLevel(levelID).stats[levelIndex], but a LevelData now carries a single, possibly null LevelStats. The hub-variable switch still asks for purchasedSidequest and obtainedCandyTickets. The required-medals branch compares mission.type with MissionData.Type.DEFAULT. None of these resolve anymore, so this partial class is what breaks the build.

For the level-info lookup, the right source is the level's stats for one particular save slot, keyed by campaign, mission and level index. LevelData is gaining a MakeLevelStat(campaignIndex, missionIndex, levelIndex) that starts from the level's own stats, or a fresh LevelStats when there are none, and fills in the best medal the save records for that slot. I'll pass the three indices the search loop already computes and keep handing the result to GetLevelInformations. I could read the stats field directly instead, but that would lose the per-slot medal and could give GetLevelInformations a null.

The save and mission renames are mostly mechanical. VAR_HAS_BOUGHT_A_SIDEQUEST should read _hasBoughtSidequest and keep the same ?1:0 mapping. VAR_HAS_TOP_PERFORMER_TICKETS should return _topPerformerTickets as-is. In the required-medals path, "not DEFAULT" becomes "missionType is not MissionType.MainQuest". I'm assuming MainQuest is the counterpart of the old DEFAULT, and that's worth a check against the enum. If there are other main-line kinds, they would now take the early return with the mission's own requiredMedals instead of falling through to the current campaign mission.

The shadow preference is now shadowQuality. Both the load callback and ApplyShadowPrefs need the new name. The load logic keeps its shape: a fresh file, or one already flagged b_originalVersion, gets quality 2. Otherwise the stored value is clamped at zero with Mathf.Max. The default branch of the switch still covers out-of-range values.

EditorDumpHubVariableAction needs the most care. The card is now found by matching card.cardID against action.ID, where it used to match card.ID against actionName. The hubVariables key becomes ad.cardID everywhere, both in the random first-match branch and in the non-random branch. The boolean actionState is gone, replaced by defaultState of type HubAction.ActionState. I'm mapping Enabled to 1 and every other state to 0. That keeps the two-valued output the hub variables expect, but it does mean a future third state would silently count as off. The early return when no card matches stays, and so does the reset of ad.randomSlot in the non-random branch.

Other call sites across the project probably still use the old member names and need the same sweep; I'll look for them once this compiles. Tests should cover these cases:
- GetGameVariable for VAR_HAS_BOUGHT_A_SIDEQUEST and VAR_HAS_TOP_PERFORMER_TICKETS reflects the save fields.
- A sidequest-type mission returns its own requiredMedals.
- A first-run prefs load yields shadow quality 2, and a negative stored value clamps to 0.
- A dumped hub action with defaultState Enabled writes 1 under the card's cardID, and any other state writes 0.
- Level information for a slot picks up the medal recorded in the save.